The numSplitPairsPtr property on NxSoftBodySplitPairData does not work as a real pointer field. When I assign a uint array, the native struct keeps a pointer into it, but that memory can move or be collected once the call returns. The native side may then write split-pair counts into stale memory. Reading the property back also treats the native pointer as if it could be returned as a managed array, which is unreliable. I need an assigned array to stay valid for as long as the native side may use it, to read back correctly, and to be released when the wrapper is disposed or reassigned.

Right now the setter passes the uint[] straight to set_NxSoftBodySplitPairData_numSplitPairsPtr_INVOKE. Under default marshaling the array is pinned only for the length of that call. Native code stores the address and may write through it later, but by then the GC is free to move or collect the array. The getter declares a uint[] return from get_NxSoftBodySplitPairData_numSplitPairsPtr_INVOKE. A bare native pointer carries no length, so the marshaler has no sound way to build an array from it. The doc comment admits the field just "crosses as a uint[] under default P/Invoke marshaling". That is the root of the bug.

My fix is to keep a GCHandle field, numSplitPairsHandle, on the wrapper. The setter allocates a pinned handle for the new array before calling native, then frees the old handle only after the native call has swapped the pointer. The order matters: if I freed the old handle first, native would briefly hold a pointer to an unpinned array. Passing null stores a default GCHandle, so IsAllocated is false. I could allocate unmanaged memory with Marshal.AllocHGlobal and copy the values in and out instead. But the caller hands over an array and probably expects the native writes to show up in that same array. Pinning keeps that identity, so I prefer it.

The getter changes to take an IntPtr from native. A zero pointer returns null. If the handle is allocated and AddrOfPinnedObject matches the native pointer, I return the pinned array from Target, so the caller gets back the exact object they assigned. If the pointer came from elsewhere, for example set natively, I can't know its length. The field name suggests it points at a single count, so I read one Int32 with Marshal.ReadInt32 and wrap it in a one-element array. That is a copy, not a live view, and writes into it will not reach native memory. I'll describe it accurately in the doc comment.

Disposal also has to free the handle, or every wrapper with an assigned array leaks a pinned object and fragments the heap. I free it after base.Dispose(), once the database entry is removed and the native object is presumably released. That way native should never see a pointer into an unpinned array. Any finalizer path also still needs a look, since a handle left allocated there would keep the array pinned forever.

Some edge cases need care. Assigning the same array twice allocates a second pinned handle and frees the first. The object stays pinned throughout, so that is fine. Assigning null must clear the native pointer and release the old pin. The setter signature for the native call stays uint[], and during the call the pin I already hold makes the marshaled address match AddrOfPinnedObject. That is what lets the getter's identity check succeed.

Tests should cover several things. Round-tripping an assigned array should return the same instance. Assigning null should make the getter return null. Reassigning should release the previous handle. Reading a natively set pointer should yield a one-element array with the native value. Disposing should not throw and should leave no allocated handle. A stress test with forced GC.Collect between the set and a native write would confirm the memory stays valid.